The module-definition and parameter code is hard to follow because many helpers carry short, meaningless names like amy, cbi, car, bsp, alf, cgs and cgi. One name even covers two different string operations: assigning a substring of another string, and assigning raw characters. Reading the XML loader, the parameter copy logic or the form event handlers means looking up each helper to learn what it does. I want every helper here to have a name that says what it does, so the code reads on its own. Behaviour must stay exactly the same.

This part of Module1 copies, assigns and destroys TParameter and TModuleDefinition objects. It also parses module XML into a list of XmlTag nodes, fills a TParameterList tree and handles the checkbox, numeric, text and combo events that write values back. The logic is readable, but the calls are not. cbi is assignment and cap is copy-construction. car and auj destroy a parameter and a group. bsp and alf construct and destroy a definition. byh and cem allocate list and tree nodes, and cak returns the module manager. Every call site forces a jump to the definition, and the names say nothing about ownership or lifetime.

The worst case is amy, because it is overloaded. One overload takes two std.ad* plus an optional offset and count, defaulting to 0 and uint.MaxValue, and assigns a clipped substring of another string. The other takes an sbyte* and an explicit count and assigns raw characters that may lie inside self. Calls look alike but do different things. amy(description, StringText(description), 0u) empties a string, while amy(self + 24, other + 24) copies a whole string. I will split these into AssignSubstring and AssignChars. Giving both overloads one descriptive name would be less work, but the two-name split removes the reliance on overload resolution. It also makes clearing a string visibly different from copying one. The same reasoning applies to the alw and aoo pairs in the string helpers, which become CompareStrings/CompareSubstring and AppendSubstring/AppendRepeatedChar.

At each amy call I pick the target from the argument types. Where the second argument is a std.ad*, such as the name, program and description fields, ReadParameterTag, SetDefaultValues, AssignParameter and the copy at offset 24, it becomes AssignSubstring. Where it is an sbyte* with a count, such as the closing-tag text trim, the tag name slice, the three clearing calls and the UTF-8 conversion helper, it becomes AssignChars. The risk is a call with a std.ad* and a trailing uint, which would bind to the substring overload with an offset. I will check that none exists, or map it to AssignSubstring with the offset kept.

The other renames are one-to-one. They are cap/cbi/car for the parameter, btq/auj for the group, btm/btl for the tag and bsp/alf for the definition. Next come cgs, cbz, ccz and cef for the parameter-list tree, byh and cem for node allocation, and cak for the manager. The four event handlers become OnCheckBoxChanged, OnNumericUpDownChanged, OnTextBoxChanged and OnComboBoxChanged. byh, cem, cbz, ccz, cef and cak are defined elsewhere and must be renamed where they live. The event handlers are probably subscribed wherever the parameter form builds its controls, and those subscriptions need a look. The same goes for any delegate or table that refers to these helpers by name. The allocator and iterator helpers in the vector files get the same treatment in parallel, and any caller outside this file must follow.

Nothing about layout or control flow changes. The offsets (24, 52, 84, 112, 144, 288, 316, 356, 372), the loop over the four string fields in steps of 28, and the destroy-then-reconstruct pattern in GetModuleNames and LoadModuleDefinition all stay as they are. That keeps the compiler as the main guard: a missed reference fails to build instead of failing silently.

A test should check that behaviour is unchanged. Load a module file and confirm that name, program, description, datafiles, groups and parameters read the same. Copy and assign a TParameter, including self-assignment, and check all four strings and the numeric block. Run SetDefaultValues and GetParameterValue to check tree insertion order and lookup. Clear a string through AssignChars with zero count. Fire each control event and confirm the stored value updates.